The project does not build because its shared enums disagree from file to file. The bike-action code, the in-game player GUI and the title menu each use names for control mode, game mode and game type that do not match what the player code declares. The preview-bike parts also have no value that means "show no part." I want one consistent set of names that every file agrees on, so the game compiles again and behaves as before. It should also be possible to issue a turn command without passing a touch, for non-touch callers.

Right now the player file declares three enums at its top, before the class. PlayerState has Stopping, Running, Dying and WaitingForNextRound. PlayerControlMode has LocalControl, Sleep, RemoteControl and AIControl. PlayerShowMode has Hidden, Appearing and Showing. Other code does not agree with these names. BikeAction checks for ControlMode.Primary. NewGuiPlayer compares against GameMode.Race. The title menu writes GameMode.Normal and GameType.Freezing into PlayerPrefs. Several vocabularies are in use for the same ideas, so the build breaks.

I am settling on one vocabulary and pointing every caller at it. The three enums should come out of the player file and live in one shared place. Other code already uses them as top-level types, so they should not be owned by a MonoBehaviour file. I need to make sure each one ends up declared exactly once, because a second copy is a compile error. The locally controlled member becomes PlayerControl, which is what BikeAction will check for. GameMode gets Standard in place of Race and Normal. The menu's second preference takes a PlayerType value, Single, in place of GameType.Freezing.

I considered keeping the old members next to the new ones with equal values, or marking them obsolete. C# enums have no real alias, so duplicate members would leave two names for one meaning, and that drift is what caused this. A single name per meaning is cleaner, even though it touches more files.

Several things need care. The "gameMode" and "gameType" preferences are stored as plain ints. The ints written for Standard and Single must be what the board scene expects, so I still need to check the underlying values and the reading side. Renaming LocalControl keeps its value only if the member order stays the same. The player's default control mode is set to the local member, so I want that to remain the first entry. The tire, wheel and body enums gain a Hidden value of -1 for the preview bike in SampleBike.ApplyBikeConfig. Anything that casts these to BikePartType or uses them as an index must handle -1. That is worth a look.

In the player itself, every LocalControl check becomes PlayerControl. These are ConsumeAbility, the networked death path that sends a PlayerDiePacket instead of dying directly, the turn path that sends an ActionPacket, and the wall setup that starts aiController.battle for AI players or for the dummyPlayer preference. CommandToTurnLeft and CommandToTurnRight get a default of null for their touch. Their duplicate filter only runs when touch is not null, so a call with no argument skips it and goes on to turn. That lets AI or keyboard callers turn without inventing a touch. After this I will search the project for LocalControl, ControlMode.Primary, GameMode.Race, GameMode.Normal and GameType.Freezing to catch any file I have not yet touched.

The first test is that the project compiles. After that, tests should pin down four things. A player under PlayerControl in an open networked session sends packets for turns, abilities and death instead of acting directly. The default control mode is still the local one. The title menu stores preference values the board scene reads as standard mode and single-player type. A turn command with no argument returns true and changes direction.